When the settings view model loads the storage choice from the providers, it currently sets SelectedStorage through its public setter, and that probably writes the value straight back to the local and host storage providers. Merely opening or refreshing the settings should display the current storage mode (Host, Local, Both or Auto) without changing or re-saving provider state.

In the model provider override, the code reads the local and host storage providers. When local is disabled it picks Host, when host is disabled it picks Local, when host is enabled in the Both branch it picks Both, and otherwise it falls back to Auto. Every branch assigns through the SelectedStorage property. That setter most likely applies the selection to the providers, because it is the path the user's choice takes. So reading state triggers a write. That can rewrite provider settings the user never touched, or cause feedback while the providers are still being inspected.

The fix is to split "display" from "apply". I add a private helper that sets the _selectedStorage backing field and raises NotifyOfPropertyChange for SelectedStorage. The binding still updates, and the setter's side effects are skipped. A guard flag inside the setter would also work, but it is more fragile than a separate path. The else branch that clears _storageList stays as it is. I still need to check that the setter really is the only place that writes to the providers. A test should load each provider combination, confirm SelectedStorage shows the expected entry and raises the change notification, and confirm the providers' modes are not changed.